When a purchase order is opened for a specific paddock, the first sample row is prefilled with that paddock. If the user then picks that row's product with the grid's search button and enters no depths, the sample does not reliably end up saved against the paddock's section, and the saved order may not load back into the window correctly. The row should be saved on the paddock's section like any other prefilled row. After saving, the order should reopen showing the sample with its stored record. Otherwise samples logged this way get lost from their paddock.

When the purchase order window is given a PaddockID and shown, the first grid row carries that paddock. The path for the search button on the product column, grid_Samples_CellButtonClick, opens the product search form (frmSearch). When the user picks a product there, the row probably takes a different route than a product typed or chosen in the cell editor. I suspect this route either replaces the row's data and drops the paddock, or skips the step that resolves a paddock section when the row has no depths. saveOrder would then write a LabTestPrelogged row with no PaddockSectionID, or with the wrong one. The order would also fail to reload cleanly, because the reload code expects every sample to have a section. I still need to check exactly where the paddock is dropped.

I want to fix this where the search result is applied to the row, not in saveOrder. The save path already handles rows whose product was set normally, so it makes more sense for the search route to leave the row in that same state. That means keeping the paddock, and any section the paddock implies, when the search sets the product. The cases to cover are a row with no depths, which should fall back to the paddock's default section, and a search that is cancelled, which should leave the row as it was. I also need to confirm that, after the save, the window reloads the order so that labtestpreloggedid is filled on the grid row.

The test should drive the real UI path. It creates a farm and a paddock, opens frmPurchaseOrder with PaddockID set, and fills in the PO number and laboratory. It enters a barcode on row 1 and calls grid_Samples_AfterEdit, so the code reacts as if the user had typed it. The search form is modal, so a timer waits for frmSearch to become visible, sets cboSearch to product 1 and clicks btnXSaveBarcode. DatabaseJobTests.AnswerYes handles any confirmation prompts during the save. The finally block unhooks that handler and disposes the timer, so nothing leaks into other tests.

The assertions check three things. No UI error occurred. The saved LabTestPrelogged row, found by barcode, joins through PaddockSection and ManagementZone back to the paddock's ID. The grid's row 1 has a non-null labtestpreloggedid, which shows the order reloaded into the window. The PO number is built from TickCount so that repeated runs don't collide.